The tutorial hides parts of the village HUD by looking them up under fixed paths: the counters under the HUD's counter groups, and the shop, map and inventory buttons under the HUD's button group. The scene our tests build puts these objects flat under GUIManager and uses different names, so the lookups find nothing. In tests, the tutorial's hiding never happens and cannot be checked. The test scene's HUD should have the same layout and names the game expects, and the village tests should keep passing against that layout, addressing every HUD object where it now lives.

The tests drive the GUI through text commands such as "click GUIManager/ShopButton" and "dump GUIManager/HUD/GoldCounter". These paths mirror how the test scene builder lays things out today. The shop, map, home and inventory buttons sit directly under GUIManager. The HUD holds its resource counters, a StonesCounter and a Shield object as direct children. TutorialDirector.hideGUIElements looks for things like HUD/Counters/RightTopCounters/GoldCounter and HUD/Buttons/ShopButton, so a flat HUD leaves the tutorial unable to hide anything. The fix belongs in the scene builder: nest the counters under Counters/RightTopCounters, put ManaCounter under the left group, move ShieldCounter under Counters, and move the buttons under HUD/Buttons. Once that happens, every hard-coded HUD path in these village tests points at an object that no longer exists, and they all have to follow.

I could loosen the tests by searching for a button by name anywhere under GUIManager. That would hide exactly the kind of mismatch that caused this problem. Full paths are better because they also pin the hierarchy. The shop clicks in the placement, busy-builder and upgrade tests become HUD/Buttons/ShopButton. The map round trip uses HUD/Buttons/MapButton, then HUD/Buttons/HomeButton. The gold check after collecting reads HUD/Counters/RightTopCounters/GoldCounter. GoToVillageButton does not move in the builder, so its click stays as it is. The GUIShop, sharedConstructionButtons and upgrade bar paths are untouched by the restructuring, and those stay too.

The HUD dump test needs more care because it matches multiline text. The dump indents children by depth, probably two spaces per level. GoldCounter now sits three levels below HUD, so its Slider, CurrentText and MaxText lines move from four spaces to eight. BuilderCounter moves the same way. The shield object is renamed ShieldCounter and now lives one level down under Counters, so its Text line sits at six spaces. I need to get those exact strings right, or the Contains checks fail for the wrong reason.

One edge case is easy to miss. The assertion that the stone counter is absent from the HUD dump looks for "StonesCounter". The object is now named StoneCounter, so that check would pass trivially whatever the scene does. It must look for the new name to still mean "the stone counter is not shown in the village".

In the map test, the check that ShopButton is absent from the big-map dump still holds only if the dump leaves out inactive objects. The button keeps its Village-only active scenes under its new parent, so that probably still works, but I want to confirm it. The presence checks for HomeButton, QuestButton and MapButton match by name, so they are indifferent to nesting. Other test classes (army, battle, progress) also click these buttons by old paths and need the same updates. ProgressTests is the natural place to assert that the tutorial actually hides and then reshows the HUD objects.

For these village tests, what must be pinned down is that every interaction still works through the real paths, and that the HUD dump shows the counters nested where the tutorial expects them. The shield text "No shield" and the gold values 1000, 2500 and 1150 should read as before.